For round steel pipe columns (Column.Cr), the STKN400 and STKN490 materials currently pick up the same thickness list as STK400 and STK490, even though they have their own lists. Each material should use its own thickness set. Also, the size-table debug dump should actually print its output. Parsing a thickness line with more values than expected should not crash.

In the Column.Cr branch, McstName "STK400" or "STKN400" both map to SizeTag.STK400, and "STK490" or "STKN490" both map to SizeTag.STK490. The debug routine already writes separate STKN400 and STKN490 entries, so the SizeTag fields for the N grades probably exist and are filled. The fix is to give all four names their own branch, each pointing at its own array. I'm keeping explicit string comparisons instead of a lookup table to match the surrounding style. Any other McstName still leaves aStrThickness as it was.

In the debug routine, the StringBuilder is built up through DebugWriteLine but never written out. I'll send sb.ToString() to System.Diagnostics.Debug.WriteLine. When StThickness is filled from elems.Skip(1), a line with more entries than the array holds would throw an index error. I'll grow the array with Array.Resize whenever i reaches its Length. A test should check that STKN400 and STKN490 round columns get their own thickness lists, and that an over-long thickness line parses without an exception.